In the urea spray test page, every branch that picks a test routine builds its routine object in a local variable called `_routine1`. The leading underscore makes it look like a class field, and the "1" suggests there are others, though each branch has only one. When reading the code next to `this.routine`, this is confusing. I'd like these locals to have a clear, consistent name that says what they hold. Nothing the page does should change: the same routine codes, captions, node mappings and visibility toggles.

Today, for each routine name in the selection, the page enters a matching branch ("SCRSystenTestWithPriming", "SCRSystemDrainTest" and three others). Each branch builds a `Models.Routine` with a `Code` such as "R1AG1", "R1AG2", "R1AG3" or "R1AG0", a caption, and a dictionary that maps a `NodeNameId` to a list of parameter codes. It puts that object in a local named `_routine1`, copies it into `this.routine`, sets some UI visibility or min/max text, records `WhichRoutine`, and in some branches calls `StartRotine()`.

The naming is the only problem. In C# a leading underscore usually marks a private field, so `_routine1` reads as class state when it is really a short-lived local. The numeric suffix hints at a `_routine2` somewhere, but there isn't one. Each branch has exactly one such local. Since the next statement writes to `this.routine`, anyone skimming has to stop and check which of the two is the field. A plain camelCase name that describes the value, `testRoutine`, fixes both problems. I'll use the same name in all five branches so they still read as parallel.

I also considered dropping the local and assigning the object initializer straight to `this.routine`. That would be shorter, but it changes how each branch looks more than a rename does. A named local is also handy to inspect in the debugger before it is stored. Another option was to call the local just `routine`. I'm rejecting that because it matches the field name, and sorting out those two is exactly the confusion I want to remove. `testRoutine` avoids the clash and still describes the value.

Scoping is the main edge case. Each local is declared inside its own `if`/`else if` block, so the same name can appear in every branch without a redeclaration conflict, just as `_routine1` already does. I have to rename every use within a branch, both the declaration and the assignment to `this.routine`. If I miss one, the build fails, which makes mistakes easy to catch. I'll also make sure nothing else in the method already declares a `testRoutine` in an enclosing scope, because C# does not allow a local to shadow another local.

I'm deliberately leaving other odd spellings alone. The "SCRSystenTestWithPriming" string is compared against incoming item values that probably come from elsewhere, so changing it could break the match. `StartRotine` is a method that is probably referenced from other places too. Both belong to separate, more careful changes. The routine codes, captions, node mappings, min/max text and `Application.Current.Properties["DrainTest"]` all stay exactly as they are.

The rename has no runtime effect, so the main check is that the project compiles. A useful test would select each routine name in turn and assert that `this.routine.Code` and the caption match what that branch sets. It should also confirm that the same UI elements become visible as before. That would catch a branch that accidentally stops assigning `this.routine`.